When a legal person is selected in the search, clearing the field so that it holds an empty string does not release the selection; only a null value does. Clearing the text should always release it. The comment on the address comparison also misdescribes the directory format.

The setter is meant to ignore typed text while a partner is selected and to release the selection when the field is cleared, whether to null or to empty. The guard returns early whenever `HasSelectedLegalPerson` is true and `value != null`. An empty string is not null, so it hits that return, and the following branch, which checks `string.IsNullOrEmpty(value)`, only ever runs for null. If the input reports a cleared field as "", the selection can never be released. I will change the guard to `!string.IsNullOrEmpty(value)` so that the two conditions split cleanly. Whitespace-only text still counts as typed text and is ignored, which matches the comment. Tests should cover three cases with a selected partner: "" releases it, null releases it, and "abc" leaves it untouched.

The address comparison itself is correct. Its comment, though, says the directory side is "ADDRESS, POSTCODE", which hides why it can equal the stored "ADDRESS [NUMBER], POSTCODE CITY". I will reword the comment to say that the directory keeps the number in `Address` and the city in `PostalCode`. No behaviour changes there.